In the Azymut service proxy, the asynchronous Asortyment calls (AsortymentLista, AsortymentTytul, AsortymentInfo and AsortymentPodobne) never report their completion to subscribers. Code can attach a handler to AsortymentListaCompleted, AsortymentTytulCompleted, AsortymentInfoCompleted or AsortymentPodobneCompleted, start the async call, and never hear back, whether the call succeeds, fails or is cancelled. Each of these events should fire once its call finishes, with the result, error, cancelled flag and user state passed through unchanged. Without this, async results are lost and failures go unnoticed. The other generated proxies need the same fix.

Each completion callback, such as OnAsortymentListaOperationCompleted, follows the usual pattern. It checks whether something is subscribed, casts the argument to InvokeCompletedEventArgs, builds the typed event-args object and raises it. The problem is what the callback checks and raises. OnAsortymentListaOperationCompleted uses a member called nv, the Tytul callback uses nw, Info uses nx and Podobne uses ny. Callers never subscribe to those members. They subscribe to the public events named after each operation. The names nv through ny are unclear, and nothing ties them to AsortymentListaCompleted and its siblings. So the null check probably always sees nothing, and the subscriber's handler never runs.

My fix is to have each callback test and raise its own public event: AsortymentListaCompleted, AsortymentTytulCompleted, AsortymentInfoCompleted and AsortymentPodobneCompleted. Inside the declaring class a field-like event can be read and invoked directly, so no extra plumbing is needed. I also considered keeping the short fields and giving each event add and remove accessors that forward to them. That would work, but it adds a hidden second name for every event and keeps the confusing members around. Referring to the event itself is simpler than keeping a second name for every event.

Everything else in these callbacks stays as it is. The cast still assumes InvokeAsync is the only caller. Results, Error, Cancelled and UserState are still copied unchanged into the typed args. The callback still does nothing when there is no subscriber. The comments about checking Error before reading a result remain true, because the typed args classes are not touched. A handler attached after the call starts but before it completes will now actually receive the result, which is what the existing comment already says.

The same mismatch exists across the other generated proxies, and they need the same correction. In the azymut services that includes AsortymentRezerwuj, AsortymentRezerwacje, AsortymentDodaj, AsortymentStatusDodania, ZamowienieZmien and ZamowienieStatus. In the iserwis2 client it includes ExchangeRates_Get, ExportProducts_Get, Address_Get and Address_Add. I will go through every On…OperationCompleted method in those classes, not only the ones listed here, so that none is left pointing at a two-letter member. Once the callbacks no longer use those members, I also need to check whether anything else still refers to them before deciding whether to remove them.

A test should subscribe to AsortymentListaCompleted (and its siblings) and invoke the completion callback with a prepared InvokeCompletedEventArgs. It should then assert three things: the handler runs exactly once, the sender is the proxy, and Error, Cancelled and UserState arrive unchanged. A second case should pass an error and confirm the handler still fires with Error set. A third should run the callback with no subscriber and check that it returns quietly. For a void operation like AsortymentDodaj, the test should confirm that a plain AsyncCompletedEventArgs is delivered.